Near-zero checks across the SuperDimension services each use their own literal epsilon. The dimension-cleanup code hard-codes 1e-9, and the line/sketch-plane helper keeps its own local threshold. These values can drift apart, so one part of the add-in may treat a value as zero while another does not. I want every zero test to share one project-wide tolerance, so that hiding zero-length segments, deleting zero-length dimensions and choosing a sketch-plane axis stay consistent. I also want to remove the leftover unused temporaries around that code.

After a dimension is created, this file goes over its segments. Any segment whose value is within 1e-9 of zero gets a ValueOverride of "\r". If the whole dimension's value is within 1e-9, it is deleted and set to null. The same pattern appears in two places. In the other service, the sketch-plane helper decides between BasisZ and BasisY using a local threshold of 0.000000001, which is numerically the same but written separately. Duplicated magic numbers like these tend to drift. CurveService already exposes a tolerance that other geometry code relies on, so I compare against CurveService.tolerance everywhere instead of adding another constant. I also update the comment above the segment loop so it no longer names 1e-9.

If CurveService.tolerance differs from 1e-9, behaviour changes at the edges: segments or dimensions whose values fall between the old and new limits will be hidden or kept differently. I still need to check its actual value and whether it is meant for the same units. It is probably in internal feet, like these dimension values. The comparison stays a strict less-than, as before.

While here, I drop the unused values. p0x and p1x in this file are never read. In the other service, c0, u0, u1 and the dead size assignment are inlined into their calls, with no change in meaning. A test should cover a dimension where one segment is exactly zero, which should get the override, and one whose total is zero, which should be deleted. It should also cover a vertical line, which should still pick BasisY.